When a user opens the help from the main form's menu and the PDF manual "PrilaVel Anleitung.pdf" is not there, they get no clear feedback. They should see one message saying the manual cannot be found, and the problem should be written to the log so it can be diagnosed later.

The help menu item ToolStripMenuItemHilfedateiAufrufen in frmHauptform tries to open the manual "PrilaVel Anleitung.pdf". When that file is missing, the user probably gets no proper message, or an unhandled error from the launch, and nothing is written to protokoll.txt. I want the handler to check for the file first. If it is missing, it should show exactly one message through the same channel the other dialogs use, and write a line to the log ending in "PrilaVel Anleitung.pdf nicht finden.". Checking up front reads more clearly than catching whatever the shell launch throws, and it also lets the handler build the message text itself. Where the manual is looked up still needs a look, so that the test folder really lacks it.

The test follows the pattern already used in HauptformTests. It opens the form with Oeffnen and wraps the click in a Meldungen scope. It asserts Meldung.Anzahl is 1, then checks that protokoll.txt in Ordner contains that text. This pins down both the user-facing message and the log entry, and checks that the missing file produces only one message, not two.